In the admin Ajax handlers, the request-parsing code is cluttered with redundant casts such as `(int)0` and `(int)-1` on literal defaults. The fallback for the `DataType` parameter is a bare `(int)1`, so a reader cannot tell which device type a missing or invalid value maps to without looking up the enum. I want these defaults to read clearly: literals without pointless casts, and the device-data-type fallback written so its meaning is plain at the call site. Request handling should behave exactly as it does now; this is a readability and maintainability fix.

The list-loading method and `Delete` read their query parameters through `Shove._Convert.StrToInt` (or `_Convert.StrToInt`) with a fallback value, then cast the result to enums such as `SitePublicEnum.Model` and `SitePublicEnum.DeviceDataType`. Several fallbacks are integer literals wrapped in `(int)`, for example `(int)0` for `Option`, `(int)-1` for `Type`, and `(int)1` for both `DataType` and the `Option` in `Delete`. The casts do nothing because the literals are already `int`. They only add noise and suggest, wrongly, that a conversion is taking place.

The `DataType` fallback is the real problem. A bare `1` cast to `DeviceDataType` hides the intent. If the enum is ever renumbered, the default quietly changes meaning. I want to write the fallback as `(int)SitePublicEnum.DeviceDataType.PC` in the list method and as the fully qualified `Site.Business.SitePublicEnum.DeviceDataType.PC` in `Delete`, following how each method already names the enum. The cast has to stay, because `StrToInt` takes an `int`. This only preserves current behaviour if `PC` has the value 1. That is probably the case, since the device type defaults to PC, but I still need to confirm it in the enum definition before relying on it. If `PC` is not 1, the default changes and I would need to rethink this.

I could also name the `Model` fallbacks through enum members. However, I don't know which members correspond to 0 and 1, and guessing risks changing behaviour. For now I'll only drop the redundant casts on those, so `Option` keeps defaulting to 0 in the list method and 1 in `Delete`, and `Type` keeps -1. The navigate-id check, paging parameters, and `FilteSqlInfusion` calls stay as they are.

No other files need to change. A test should pin down that a request with a non-numeric `DataType` parameter resolves to `DeviceDataType.PC` in both methods, and that a missing one does so in `Delete`. It should also check that a missing `Option` still yields model value 0 in the list path and 1 in `Delete`, and that a missing `Type` still yields -1.